The Excel import/export tests seed an estimate's resource links with only a quantity. They leave the quantity-without-markup empty, though real estimates always fill it. Code that works from that value, such as the price-base and settlement work going on alongside this, probably sees nothing for these materials. The tests then break or check something other than what real data would produce. The seeded links in both fixtures should carry a quantity-without-markup that fits their quantity, so the tests keep exercising the real path.

Two fixtures in these tests build a small estimate by hand. One uses deviz 9720 with three materials, M1 to M3. The other uses deviz 9750 with two bricks, X1 and X2. Each material gets a Resursa row and a Link_GrupResursa_Resursa row in group 1, with PozitieInDeviz 1, PozitieInArticol equal to the loop index, and Cantitate 2. CantitateFaraSpor is never named, so it takes whatever the table default is, probably NULL. Estimates built through the application store both quantities. Code that reads the unmarked quantity, or compares it with the marked one, would probably treat these hand-made rows as empty or inconsistent. That code may include the price-base list that is now also opened for settlements. This is a fixture defect, not a product defect.

I could make the reading code fall back to Cantitate when CantitateFaraSpor is NULL, but that would hide bad data in production too. I could also give the column a default in the schema, but I'd need to check how the database is built for tests and for users. The narrowest fix is to make the seed rows realistic. No markup applies here, so CantitateFaraSpor is 2, the same as Cantitate. That keeps every total the tests already assert unchanged, because the marked quantity still equals 2 and prices stay at 1.

I'll set it in both INSERTs inside the loops, so every seeded material has it. I should still search the other test classes for hand-written Link_GrupResursa_Resursa inserts that skip the column, since the contract report tests probably seed similar links. The tests here should keep their existing assertions. What they must pin down is that exporting and re-importing these estimates behaves the same once both quantities are filled. A test with a real markup, where the two quantities differ, would be a separate addition.